When the menu is left idle, the build should run an attract-mode demo: the game played by the autopilot, with both players following the map's path and scoring. Today no scene is registered at build index 3, so there is nothing to load when the idle menu asks for it.

Engine.builders currently maps index 0 to Menu and index 1 to Game, and nothing is at 3. I am adding a Demo builder at that index. It reuses Game(), sets demoIsRunning on the returned controller and adds an AutoPilot whose player and player2 are found by the "Player1_Col" and "Player2_Col" tags. It also adds a Probe that feeds the autopilot. The probe sits at Lane(0, 16) plus probeCenter, half a row ahead of the players. It carries a 3×1×1 BoxCollider so it meets each row's probe target and the autopilot can take that row's queued lanes in time. Reusing Game() keeps the demo identical to real play instead of building a second scene.

For the forced lanes to make sense, each queued lane must be at most one lane from the one before. So GenerateurModel has to queue a row before it moves the players, as generate() does, and the rules test now checks that queued lanes stay adjacent. Tests should cover several things: the idle menu reaching scene 3, both players changing lanes, surviving and scoring over thirty seconds unless the wall challenge appears, keys returning to the menu, both deaths returning to the menu, and the prompt blinking.